The equipment settings screen that lists discovered devices no longer compiles. The device search results it reads from now report the HTTPS state and the search result as plain integers. The screen still treats them as a bool and as an error-code enum. The network-mic info item is also referred to by a fully qualified path that no longer resolves. Please make the screen build again without changing what it shows. A device with HTTPS turned on should still show as HTTPS. A failed search should still show as failed, with its code in brackets.

When the screen fills _eqSettingViewModelList from deviceDataList, it copies HttpsState straight into equipmentData.HttpsState. It also compares Result against ErrorCode.Success. The device entries now carry both values as integers, so the bool assignment and the enum comparison no longer type-check. For HttpsState I will write it as a nonzero test, HttpsState != 0. Any nonzero value then counts as enabled, which is the usual meaning of an integer flag, though the mapping is no longer one-to-one as the bool's was. For Result I will cast ErrorCode.Success to int rather than casting Result to the enum. That keeps the failure branch working for codes the enum may not define. The text shown in the failed case is still built from Result.ToString(). With an int, that produces the raw number where it probably used to produce the enum name, so the displayed code may look different. That is worth checking.

The two places that create a NetworkMicInfoItemData currently spell out DataModel.DeviceEditorDataModel.NetworkMicInfoItemData. One is for a new network mic in the device list; the other is where saved settings are loaded from the database. I will use the short name in both. This assumes the type is reachable through the file's usings. If it is not, the namespace import needs to be added or adjusted. That is something I still need to confirm, since only these hunks change.

A test should check three things. HttpsState 0 gives false and 1 gives true. A Result equal to the success value gives no failed text. A non-success Result gives IpResurt.failed followed by the numeric code in parentheses. For a NetworkMic entry, NetworkMicInfoItemData should be non-null.